The steal-research money dialog is out of step with the rest of the money-allocation dialogs. It still positions itself against the old earth window rather than the game window. Its success probability ignores the difference between our government's science boost and the enemy's, because both sides of that comparison read our own government type. Dragging the window does not pick up where the cursor was pressed. Callers also have no way to fill the one label the dialog leaves untouched. Please bring it in line with the sabotage, assassination and arrest dialogs.

Right now the load code places the dialog at a fixed offset, 185 and 280, from My.Forms.frmEarth. Its probability reads the selected country's tech level through frmEarth.SelectedCountry. The sibling dialogs are all moving from frmMain to frmGame, so this one has to move to frmGame as well. I'll keep the same offsets and the same SelectedCountry.ID lookup and change only the form they come from.

The more serious problem is the last term of tech_change_probability. It is meant to compare government science boosts: (1 + empire_avg_sci_boost for our type) minus (1 + empire_avg_sci_boost for the other type), times 5.0. Both halves currently call GameState.GameVariables.get_int("empire_real_norm_govt_type"), so they are identical and the term is always zero. The second lookup should read GameState.EnemyVariables, as the assassination dialog already does for its enemy checks. I'll leave the rest of the formula alone, including the cap at 100. Once the fix is in, the term can be negative when the enemy's boost is higher than ours, which lowers the probability. I should check whether anything clamps the lower bound, because only the upper cap is visible here.

For dragging, MouseMove uses m_position, but nothing sets it when the button is pressed. I'll add a MouseDown handler that stores the negated cursor position, New Point(-e.X, -e.Y), to match the sibling dialogs. It carries no Handles clause, like theirs. I still need to check how it gets wired to the form's MouseDown event, otherwise it never runs.

The dialog also needs to expose lblCancel. CreateDialog doesn't write that label, so the caller has to fill it before calling. The other dialogs expose it through small accessor functions, and I'll do the same here. The accessor's name has to match what the calling code already uses, so I need to confirm that name at the call site. A test should fix two things. First, with differing government types for us and the enemy, the probability moves by five times the boost difference. Second, with equal types, it matches the current value.